In the DSGVO person selection dialog, a person who appears both in the full person list and in the irrelevant list shows up twice: once unchecked, and once more unchecked. Each person should appear only once, unchecked when irrelevant, so the list stays clear to review.

The first loop adds every entry of lstAllPersons to _lstPersonen and checks it unless lstIrrelevantPersons contains it. The second loop then adds every entry of lstIrrelevantPersons unchecked, with no test for whether it is already there. A name present in both lists therefore gets a second row. The existing comment even records this, so I will update it to say the duplicate no longer happens.

The first loop already gives that person the right state (unchecked), so the simplest fix is to skip, in the second loop, any name that lstAllPersons contains. I prefer checking the source list over _lstPersonen.Items, because it states the intent directly and keeps the first loop untouched. Duplicates inside a single input list are a separate matter that I leave alone. A test should feed an overlapping name and assert exactly one unchecked entry. It should also check that irrelevant-only names are still added unchecked, and that names only in the full list stay checked.